When Create or Delete for AllServerConfigurationUserGroups fails partway, the transaction it opened is never disposed. A failed SaveChanges can therefore leave an open transaction attached to the context. Later calls may then hit an open transaction or lingering locks. Every path should release the transaction, with no commit on failure.

Right now Create and Delete each call db.Database.BeginTransaction, add or remove the entity, call SaveChanges and then Commit. The returned transaction object is never disposed. If SaveChanges throws, Commit is skipped and nothing rolls back or releases the transaction. It stays attached to the shared db context until something else happens to clean it up. The next BeginTransaction on that context could then fail or run under the stale transaction, and the database may keep holding locks.

I'll wrap each transaction in a using block. Disposing an uncommitted transaction rolls it back, so an exception in SaveChanges leaves no partial write and no dangling transaction. A successful Commit followed by dispose is harmless. I prefer this over an explicit try/catch with Rollback because it is shorter and covers every exit path the same way.

A test should make SaveChanges fail, for example by deleting an entity that does not exist. It should then check that a following Create on the same repository succeeds and that nothing from the failed call was persisted. Other repositories probably follow the same pattern and are worth a look.